The test suite for the video ActiveX control has no coverage of the toolbar's dome and export paths. Nothing checks that focus-near and preset selection on channel 3 reach the recorder as dome commands for the right channel. Nothing checks that exporting from live view before the recordings end reports a clear failure message and last error. Nothing checks that a successful export's message from playback survives a stop and restart of the connection. I want tests that drive these paths through the real toolbar items, as a user would, and pin the observable results.

The existing tests already start the control against a fake recorder and read toolbar labels through ToolbarText. They run work on the UI thread with _ui.Run and invoke protected handlers through Raise. What they lack is a way to reach an arbitrary toolbar item by name. The items sit in ToolStrips nested somewhere inside the control's child hierarchy, so I walk every Control recursively, collect each ToolStrip, flatten its Items and pick the first item whose Name matches. This helper needs System.Collections.Generic for IEnumerable. I look items up by name rather than by index so the tests survive reordering of the toolbar.

For the dome test I start on channel 3 and grant "Presets,PTZ" via SetPermissions. Without that, the buttons are probably disabled or the commands dropped. Focus near is a press-and-hold action, so PerformClick is the wrong trigger. I raise OnMouseDown with a left-button MouseEventArgs instead. I then assert only the prefix "type=4&ch=2&", because the remaining parameters are not what this test is about. The "ch=2" against the start channel of 3 probably reflects a zero-based channel on the dome side. That offset is exactly the mapping worth pinning down. For presets, I click the second drop-down entry of tsbPresets and assert the full command string "type=0&ch=2&speed=0&preset=2".

Export goes through tsbExport. That click brings up the DateTimePickerControl, which I find by name with Controls.Find. I set its tbPlaybackRecording value to the duration and press btnOK. The export result arrives asynchronously, so WaitForMessage polls tslMessage every 100 ms for up to 150 iterations until the text starts with the expected prefix. It then returns whatever the label holds, which gives a readable failure if the prefix never appears. From live view with duration 0, the export should fail with the exact text "Unable to Export Video: No video recording for this time!". GetLastError should return "Unable to Export Video" without the reason appended.

The playback case starts 60 seconds into the third recording, so the export has data to work with. I assert the message starts with "Successfully exported" rather than matching it fully, since the rest probably contains a path or time. I then call StopConnection, start again on channel 1 in live mode, and check that the success message is still shown. That checks that the message is not cleared by the restart.